Some local variables in the fish steering code are hard to read. The flee flag is named `wanting_flee`, in snake case, which clashes with the camelCase used everywhere else in the file. The obstacle-avoidance weight is shortened to `steerW`. Other generation code has similar cryptic names such as `off` and `br`. I want these locals renamed to clear, consistently styled names so the steering and generation logic reads at a glance. Behaviour must not change in any way: fleeing, wandering, depth clamping and avoidance blending should all work exactly as they do now.

In the per-tick brain update, one boolean decides whether the fish flees. It is true when `fleeFromPlayer` is set and `TryGetFleeDirection` succeeds. That flag then controls several things. It picks the desired direction. It skips depth-range clamping when fleeing. It forces an avoidance refresh. It chooses between the raw flee direction and `ApplyObstacleAvoidance`. It sets `_fleeing`, and it scales `targetSpeed` by `fleeSpeedMultiplier`. The name `wanting_flee` is snake case in a camelCase file and reads awkwardly. In `ApplyObstacleAvoidance`, the out parameter `steerW` drives both the Slerp blend and the 0.35 threshold that locks the wander target. A single letter says nothing about what it is.

I'll rename `wanting_flee` to `wantsToFlee` and `steerW` to `steerWeight`. Every use of each is in the same method, so this is a local rename with no effect on any public or serialized API. The alternative would be to pull the flee logic into a property or field. That would change state and lifetime, and it goes beyond what's needed. Renaming only is the smallest change that fixes readability.

The risk is missing a use. I have to update every reference: the desired-direction choice, the bounds check, the avoid-timer condition, the cache assignment, the `else if`, `_fleeing`, and the speed selection. The two `steerW` uses in the avoidance method need the same care. If one is missed, the compiler will reject the stale name, and I'll clear any such errors. The names must also not collide with any existing field. `_fleeing` has an underscore, so it doesn't collide. I'll check that no `steerWeight` field exists.

The same cleanup goes into the island generator. There `off` becomes `domeCenter` in the two dome loops, and `br` becomes `basinRadius`. Since nothing changes in behaviour, no new test is needed. Existing behaviour tests should still pass: a fleeing fish gets the faster speed, it skips depth clamping, and a high steer weight resets the wander target.